In the local cache migration, the rule that keeps auto-connect and auto-download at their defaults compares the linked device's connection type against the bare number 2. A reader cannot tell which transport that means, and the check breaks quietly if the numbering ever changes. The check should name the connection type it means, Bluetooth Low Energy, and behave exactly as it does now.

Right now, when the cached custom dive computer model is rebuilt, AutoConnect and AutoDownload get DiveComputerContext.DefaultAutoConnect and DefaultAutoDownload only if cachedLinkedDevice.ConnectionType == 2, and 0 otherwise. The comment above says the same thing and also only says "type 2". The discovery namespace has a ConnectionType with a BLUETOOTH_LOW_ENERGY member. Probably that member has the value 2, and it's what the literal stands for. I'll compare against that member in both ternaries and import Assets.Scripts.Communication.DeviceCommunication.Discovery. I'm not redefining anything locally, so the meaning stays in one place. I still need to check that BLUETOOTH_LOW_ENERGY really is 2. I also need to check that the cached ConnectionType field compares to the enum cleanly. If the field is an int and the member is an enum value, the comparison may need a cast. If the member is an int constant, it works as written. The rest of the flow stays as it is: item.JsonData is re-serialized on the in-memory record, and AddOrUpdate writes the row that is persisted. A test should pin down that a cached device with the BLE type keeps both defaults and any other type gets 0 for both. That is the same result as before.